The export engine has four shortcomings. It updates no progress labels, so the window shows nothing about which folder or message is being worked on. Unticking a folder in the tree has no effect while its store stays ticked, so everything is exported anyway. With "combine files" on, MBOX output from several sources overwrites the shared file instead of adding to it. PDF output through PdfVision (type 5) has only the body, with no From, To, Cc, Date or Subject lines. Each should work the way a user reading the screen would expect.

The per-folder export loop walks the items of each source folder. For each item it extracts the message, counts it, and writes it to a PST target, an MBOX writer or an item file. None of this reaches the progress labels. I can give the user feedback without changing the loop's shape. When a folder starts, I set strProgressName to the source name plus the relative path, call ProgressLabel with it, hide the context label and reset ProgressCounter to 0. For each item, ProgressDiffered gets the subject before extraction, and the counter takes ++count after a success. In the item's catch I call ProgressCounter(-1), which I still need to confirm the counter treats as a failure mark. The existing log line and CompleteMessage flag stay as they are.

The tree filter is wrong at its root. CheckedFolders returns null as soon as one selected path equals the source path, meaning "no restriction". It also returns null when no folder paths were collected. A ticked store node therefore overrides every unticked child, so a user who keeps the store ticked and clears one folder still gets that folder's items. My fix is to make the store's own node contribute no folder and to always return the collected list. The null answer stays only for the case the method's early check already handles, when the tree does not restrict at all. An empty list now means nothing from that source is exported. That is probably right, since ticking a store presumably ticks its folders, but I should check the tree's check handling to be sure. The doc comment also needs the caption shape corrected to "( n )", which the tree now produces.

For MBOX (modes 3 and 4), the writer for each folder is opened on either a per-source file or outputFolder + ".mbox". When several sources map to the same output path, each new writer truncates the file because the append flag is false. Passing true lets folders from several sources that land in one file add to it. A single source still writes into an empty file, provided that file did not exist before the run. I'm assuming the callers clear or choose fresh targets; that still needs a look.

For mode 5, the PdfVision call receives only HtmlBody, or the plain body wrapped in pre, so the resulting PDF differs from the PDFs that the UseOffice modes (7, 8, 20) produce from message files. I'll build a header block from the MailMessage: From, To, Cc only when the CC list is non-empty, Date formatted yyyy-MM-dd HH:mm:ss, and Subject, separated by newlines. That block is HTML-encoded inside its own pre and placed ahead of the existing body markup. Encoding matters because addresses contain angle brackets. The alternative of converting via a temporary .eml would pull in UseOffice, which mode 5 is meant to avoid.

The file's header comment should describe the progress labels, the MBOX adding behaviour and the PDF header lines, so it matches what the engine does.

Tests should pin down several cases. A run with two stores and combined type 4 output should put both sources' messages into Inbox.mbox and Sent.mbox in order. In a full window run, a folder unticked under a still-ticked store should leave that folder's items out of the archive. The old test, which relied on the "( n (" caption shape, should be replaced with one that uses the tree's real captions.